The database setup routine collects several script lines into one block and sends it as a single batch at each "GO" line. The variable holding that text is named as if it were one line, which misleads anyone reading or maintaining the setup code. It should be named for what it actually holds, with behaviour left unchanged.

Right now the loop reads the script line by line and appends each line plus Environment.NewLine to sqlLine. When a line is exactly "GO", it strips the "[dbo]." prefix, removes the trailing separator with LastIndexOf, assigns the text to setupCommand.CommandText, clears it, and calls ExecuteNonQuery. By then sqlLine holds a whole multi-line batch, and the comment above the loop already speaks of batches. The name works against the comment, and the nextLine/sqlLine pair invites someone to think they hold the same kind of thing.

I'll rename it to sqlBatch everywhere it appears: the declaration, the append, the two rewrites, the CommandText assignment and the reset inside the try. The variable is local, so nothing outside this method should need to change, though a quick search for stray uses is cheap. It is a pure rename, so the separator matching, the stripping, the catch of SqlCeException and the handling of text after the last "GO" should all stay as they are. Any existing test that runs a multi-batch script should pass unchanged, and it needs no new one.